Two admin forms need better validation.

The first is the friendly-link add/edit page. If the sort field is left blank or holds something that isn't a number, saving fails with an unhandled error. The admin gets no useful message. It should instead say plainly that the sort must be a number ("排序必须为数字！") and not save the link.

The second is the change-password page. It accepts the new password without checking that it matches the confirmation field. A typo can therefore lock the admin out. It should refuse with "两次输入的密码不一致" when the two entries differ.

The link edit page builds a LinkModel in both the add path and the edit path. Each path sets Sort with Convert.ToInt32(sort) on the raw text. An empty or non-numeric txtSort makes that throw, so the admin sees an error page instead of a message. I'll add one small helper that both paths use. It calls int.TryParse, and on failure writes "排序必须为数字！" and calls Response.End, so neither save is reached. I'm choosing this over a Convert.ToInt32 wrapped in try/catch in each path. One shared check keeps the add and edit paths identical and avoids exception-driven flow. Response.End stops the request before the helper's return value is ever used.

The password page already rejects lengths outside 6–16 and alerts the admin. I'll add another branch right after that one. It compares passWord with txtConfirmPassWord.Text and, on a mismatch, uses the same alert-and-redirect pattern. The MD5 hashing and the save now happen only when both checks pass.

The page markup probably still needs a confirmation textbox with that name; I need to check.

For tests, the link test should pin the message when the sort is empty. The existing password test should check the mismatch message. Its success case then has to send the confirmation field, and sign-out afterwards must still be asserted.